In PlayerController, the collision loops that handle springs and breakable stones use single-letter locals: `p` for a PhysicsItemSpring and `b` for a PhysicsItemBreakableStone. In a class this large, those names make the bounce and stone-breaking logic harder to read and review. A reader has to scroll back to see what `p` or `b` refers to. The wanted outcome is that these locals have descriptive names, so each loop reads clearly at a glance. Runtime behaviour must not change at all. Spring bounces, the early returns and the stone slowdown must stay exactly as they are.

Three loops walk `colliderBuffer` up to `hitCount`. The first takes the PhysicsItemSpring from each collider into `p`. If `physicsSpringSettings.isInverse` is false, it clears `isHittingSpringPawn`, resets the attacking stay-on-air state, and calls `Bounce(this)`. When sliding, it first ends the slide and sets `isSlidingJumping`, then returns early. The second loop handles inverse springs. It uses `p` the same way, starts `IgnoreRopeCoroutine` before bouncing in the sliding branch, and returns there too. The third loop stores a PhysicsItemBreakableStone in `b`. When the dot-product check passes, it disables `b.boxCollider` and starts `ApplyBreakableStoneSlowdown(b)`. The logic is fine. Only the names hide what each object is.

I plan to rename `p` to `spring` in both spring loops and `b` to `stone` in the stone loop. Renaming to match the component type is the least surprising choice. I'm not extracting helpers or merging the two spring loops, even though they look alike. They differ in the `isInverse` test, the rope-coroutine handling and the `isHittingSpringPawn` reset, so restructuring them would put behaviour at risk in a change meant to be cosmetic. I also keep the existing comments about the early return and the slowdown timing as they are.

Edge cases mostly come down to scoping. Each name is declared inside its own `for` body, so nothing outside the loop changes. Still, I should check the enclosing method for any existing local or field named `spring` or `stone`. A local with the same name in an enclosing scope would not compile. A field of that name would just be shadowed, which could confuse readers. Every use inside each loop has to be renamed, including the null check `stone != null` and the argument passed to the coroutine, or the build breaks. The spring loops dereference `spring` without a null check, exactly as they do today, and I'm leaving that unchanged.

Nothing else needs to change. No behaviour moves, so no new test is needed. Existing play or integration tests for spring bounces, inverse springs during a slide, and breakable stone slowdown should pass unchanged, and a clean compile is the main check.